When a column definition uses a ControlDescriptor, validation throws unless MinValue and MaxValue are both explicitly set to zero. Callers who leave the bounds at their defaults get an error, which is pointless and a nuisance. Default bounds should be accepted alongside a descriptor, while genuinely custom bounds are still rejected.

Right now IsValid, when ControlDescriptorName is non-blank, throws the "non è possibile usare gli attributi MinValue e MaxValue" message whenever MinValue or MaxValue differs from 0.0M. The defaults aren't zero, though. Per the intent here, a plain definition starts with the decimal range, and an IntegerDefinition starts with the long range. So anyone who never touches the bounds trips the check and has to zero both just to satisfy it. I'd rather not reset the defaults to zero, since the non-descriptor path probably depends on those wide ranges. I'll widen the test instead: each bound is acceptable if it is zero or one of the known defaults, which are decimal.MinValue or long.MinValue for the minimum and decimal.MaxValue or long.MaxValue for the maximum. Each bound is checked on its own, so a mix like default min with zero max also passes.

One caveat is that explicitly setting a bound to exactly long.MinValue can't be told apart from leaving it at the default. I accept that. I should still check how IntegerDefinition initializes its bounds, to confirm those are the only defaults. Tests should cover four cases with a descriptor: untouched defaults pass for both definition types, zeros still pass, a custom value such as 5 for MinValue still throws, and a custom MaxValue on its own still throws. The comment above the check should be updated to describe the new rule.